Money amounts in the patron summary are formatted through an extension-style `.Yaz()` call on the raw kuruş value. The rest of the codebase formats money with `Para.Yaz`, and the helper namespace behind the extension is being dropped elsewhere. This screen should use the same formatter. The risk texts (overdue receivables and payments, the 30-day cash shortfall, cash against 30-day debts) and the "Önceki dönem" column of the metrics export should read exactly as before. A missing previous value should still show as an empty cell. The code must keep building once the old extension is gone.

In `PatronServisi` the risk list builds its descriptions by interpolating amounts with `.Yaz()` called directly on `long` values: the sum of `Kalan` for overdue receivables and for overdue payables, `tahminNakit`, `nakit` and `b30`. The report export does the same in the metrics table, where the "Önceki dönem" cell is `x.OncekiKurus?.Yaz() ?? ""`. Elsewhere, for example in `AsistanMotoru`, money already goes through `Para.Yaz(...)`, and that file is losing its `using WelvoLia.Core.Ortak.Yardimcilar;`. The `.Yaz()` extension probably lives in that helper namespace. If it goes away, this file stops compiling. Even if it stays, two formatters for the same thing can drift apart.

I want every money string here to go through `Para.Yaz`. I am not adding a local wrapper or keeping the extension alive as a shim. One call path keeps the output identical across the assistant, the reports and the patron screen. `Para` already lives in `WelvoLia.Core.Ortak`, which this kind of service imports anyway. Each call site is mechanical: the expression that was the receiver becomes the argument. For the sums, the whole `gecikenAlacak.Sum(x => x.Kalan)` goes inside the call. That keeps the LINQ sum evaluated exactly once per interpolation, as before.

The nullable case needs care. The old code used null-propagation, so a null `OncekiKurus` produced null and `?? ""` turned it into an empty string. A static method can't be null-propagated, so I use a pattern match, `x.OncekiKurus is { } ok ? Para.Yaz(ok) : ""`, wrapped in parentheses so it sits cleanly inside the collection expression. Null still gives an empty cell. A real zero is still formatted rather than blanked, which matters because a previous period of exactly zero is meaningful. `tahminNakit` can be negative in the shortfall risk, since that branch only runs when it is below zero. I still need to confirm that `Para.Yaz` renders negatives the way the old extension did, so the message doesn't change sign style.

Nothing else in the risk logic moves. The severity choice that compares the overdue sum against `Math.Max(nakit, 1)`, the thresholds `tahminNakit < 0` and `nakit < b30`, and the link targets `muhasebe/vade` and `muhasebe/hesaplar` stay as they are. I should search the rest of the project for remaining `.Yaz()` calls on numeric values. Any that survive will break once the helper namespace is gone, and other services may need the same treatment.

A test should build a company with overdue receivables and payables, a negative projected cash figure and cash below 30-day debts. It should then assert that each risk's `Aciklama` contains exactly `Para.Yaz` of the expected amount. For the export, one metric with a null `OncekiKurus` should yield an empty "Önceki dönem" cell. One with a zero value should yield the formatted zero, not an empty string.